The package host can only fire commands that belong to the WinForms package. Naming a command from the converter's package, such as ConvertControls, on the command line fails, so the converter's commands cannot be exercised. The host should accept converter commands too and fire them through the converter's own package.

Today the host builds a command table for the WinForms package and looks up the command named in the third argument with commandTable[args[2]]. Whatever that indexer does with an unknown name, it probably throws, and it never yields a command from WinFormsConverter.vsct. A converter command like ConvertControls therefore cannot be resolved. Even if it could be, the converter's package is never loaded into the host, so Execute would have nothing sited to handle that command set.

I plan to search commandTable.Commands with FirstOrDefault by Name, which needs System.Linq. On a miss I load a WinFormsConverterPackage into the host and resolve the name against a CommandTable built from WinFormsConverter.vsct in packageFolder. That file's indexer stays strict, so a name found in neither table still fails there. The converter package is loaded only when needed, so WinForms-only runs behave as before. The summary comment also needs updating. A test should fire ConvertControls and confirm that Execute goes to the converter's command set and id, and that WinForms commands still resolve from the first table.